When a hole is built for a scene that has a player-moveable object (a PlayerMoveableObject), nothing stops that object from being pushed off the edge of the hole's terrain. The object is meant to slide along the boundary of the playable area and stay within it. The ball, though, must keep behaving exactly as it does now: it should not bump into any new boundary. Holes built for scenes without a player-moveable object should not change. The bounds need to match the hole's terrain extent so the boundary lines up with what the player sees.

Right now BuildHole places the tee, the cup, the props and links them to the terrain, and then goes on to BuildDeadGround. HolePlacement holds the tee, main hole and prop data, but nothing about the terrain's extent, so there is nothing to build a boundary from. I'm adding MinX, MinZ, MaxX and MaxZ integer fields to HolePlacement. Whatever fills HolePlacement has to write them, and I still need to check where that happens. I'm treating them as inclusive tile indices, so the far edge goes at Max + 1.

For the boundary I'm building a single GameObject, "HoleWall", with one MeshCollider. Its mesh is four upright quads, each 5 units tall, joined corner to corner around that rectangle. That is cheaper and neater than four box colliders, and PlayerMoveableObject can slide along the faces. The object goes on a "HoleWall" layer, and I turn off collisions between that layer and "Ball" with Physics.IgnoreLayerCollision so the ball's physics stay as they are. Both layers have to exist in the project's tag manager. If either is missing, LayerMask.NameToLayer gives -1, and assigning that to a layer fails, so I need to confirm they are defined.

The mesh is single-sided and the quads have a set winding. A MeshCollider used for raycasts can miss faces from the back, while contact from a sweep should still register, so it's worth checking that the object is held in from the inside. The walls are only built when FindObjectOfType<PlayerMoveableObject>() finds one, which leaves other scenes alone. A test should check that the object can't get past any of the four edges. It should also check that the ball rolls through the walls untouched, and that no "HoleWall" is made when the scene has no moveable object.